The group helpers in RvtGroup can only be called as plain static functions that take the space or element list as their first argument. The new virtual-grid code works mostly from a space or from lists of grid members, and reads awkwardly this way: every lookup of a grid's members and their XY cells turns into nested helper calls. I want these lookups and the subcomponent tagging to be callable directly on the space or on the list, while existing callers keep working unchanged. RvtGroup should also be clearly a stateless utility that nobody can instantiate.

RvtGroup is a regular public class that holds only static helpers plus the invalidGroup constant. GetGroupElementsVG and GetGroupElements take a SpatialElement and a group id. They search the room's bounding box for family instances whose schema field matches, either VGridSchema's or GroupingSchema's. GetGroupElementsXY turns a list of FamilyInstance into InsertedElement entries with XY indices. MakeGroupSubcomponents writes the VGridSchema fields onto each inserted element through VGridSchema.SetSchemaFieldsSubComponents. The virtual-grid classes chain these calls: fetch a space's members, get their cells, then re-tag them. That reads much better as calls on the receiver.

The least intrusive fix is to make RvtGroup a static class and add `this` to the first parameter of those four methods. Their behaviour does not change. Extension methods are still ordinary static methods, so every existing call of the form RvtGroup.GetGroupElements(space, id) keeps compiling and behaving the same. I could add a separate extensions class that wraps these helpers, but that duplicates signatures for no gain, and RvtGroup already sits directly in a namespace with no state. Making it static also blocks accidental instantiation. Before I do this I need to confirm that RvtGroup has no instance members or constructor and that nothing writes `new RvtGroup()`. If either exists, the static class will not compile.

Inside the class, the hosting-behavior lookup is written as fi.Symbol.GetFamilyHostingBehavior(). I will call it explicitly as ElementInfoCS.GetFamilyHostingBehavior(fi.Symbol). That removes any dependence on extension resolution at that site. It probably also avoids ambiguity if another extension with that name becomes visible as more helpers turn into extensions. It needs a check that ElementInfoCS is reachable from this file and that the method is public static.

Some edge cases need attention. An extension call on a null receiver still passes null in, just as the static call did, so the null handling inside the methods stays exactly what it is today. Turning a method that takes List<FamilyInstance> or List<InsertedElement> into an extension means it shows up on every such list in scope of this namespace. If some other static class already defines the same name on these types, callers hit ambiguity errors, so I need to look for any clash. A test should call each of the four methods both ways, statically and as an extension, on the same space and group id and confirm the results match. It should also confirm that the hosting-behavior branch still leaves wall-hosted families out, as before.